Saving an organization crashes when a required checkbox custom field arrives with no value, instead of reporting the usual "required" error. Separately, the "Organization updated" activity log entry puts the organization name into its HTML as-is, so names containing markup characters display wrongly.

In the custom field validation, the checkbox branch calls customFieldDto.value.ToLower() directly. If the client omits the value or sends null, this throws a null reference exception before errorList gets an entry, so the request fails instead of showing a validation message. A null-conditional call makes null compare unequal to "true", and it falls into the same required-field path as "false". Treating null as unchecked is what a missing checkbox means, so I don't need a separate branch or a default.

The log message passed to CreatOrganizationtLog is an HTML fragment built by interpolating organization.Name. A name containing characters like < or & becomes part of the markup and renders incorrectly. Running it through WebUtility.HtmlEncode keeps the surrounding divs intact and shows the name literally. Other log calls that interpolate names probably need the same look. Tests should cover a null checkbox value producing the required error, and a name with angle brackets appearing encoded in the stored log.